Three shop manager test classes (marketing, marketing activity goods and time-limit promotion) each keep their own copy of the same helper. It asserts that a call throws the "data does not exist" error and returns the reported name. I want one shared copy that every shop test can use, so the copies cannot drift apart.

Today MarketingManagerTests, MarketingActivityGoodsManagerTests and TimeLimitPromotionManagerTests each define a private static Missing(Func<Task>). Each copy awaits Assert.ThrowsAsync<DataNotExistsErrorException>, reads Data["name"] and returns it as a string. The bodies are the same. All three classes already derive from ShopTestBase, and the base already holds shared helpers such as Get<T>. The natural home is a protected static member there, under the same name, so existing call sites compile without edits.

The base then needs the QuaviNia.XTime.Shop.Exceptions namespace and Xunit in its usings, and the three private copies have to go so they no longer hide the shared one. Behaviour stays the same. If the call does not throw that exception, ThrowsAsync fails the test. If the "name" entry is absent or not a string, the result is null. The existing tests that compare Missing's result against expected names already cover this. New tests for other managers can reuse the helper without copying it again.